When a ticket service carries a promotion that is also a discount code, its amount is taken off the ticket's discount total twice: once as the discount and once as the promotion. The promotion should still be listed on the service but subtracted only once, so that ticket totals are correct.

In both promotion branches here, whenever a row has a promotion, the code sets service.promoname and service.promovalue from prc_Nome and tps_ValorDescontoSobreValorOriginal, then subtracts that same value times quantity, in cents, from discount. A row that also has tps_CodigoDesconto probably already had that amount subtracted in the discount handling. So a service that is both a discount and a promotion reduces discount twice. I'll keep setting promoname, promovalue and the haspromo or hasDiscount flag so the promotion still shows. I'll only skip the subtraction when tps_CodigoDesconto is non-null. Dropping the subtraction on the discount side instead would be wrong for discount-only rows.

The same double count exists in the sibling data-layer classes (tot_remise and tpsValeurTotalPourCetArticleMontantDigitalKey), so they get the same guard. Promotion-only rows must still reduce the total. The test seed should give a service both tps_CodigoDesconto and tps_CodigoPromocaoDesconto. Tests should assert that the promotion line appears alongside the discount line, and that the totals count the amount once.